Clicking a skill activity in the game does nothing today, so skill activities can never be started. A player should be able to start one by clicking it, once it is unlocked and affordable in Energy and not already running. Starting it should spend its Energy cost, record when it began and play the purchase sound, so the activity can run and pay out.

In Master2's click handling, each clickable object is matched by collider name, as with "Attr1", and the skill purchase just above spends Energy and plays buySkillSound. Nothing here responds to a SkillActivities object, though SkillActivities already carries upgrading, unlockItemLevel, unlockLevel, engyCost and starttimeName. Writing one name check per skill would copy the same block many times. Instead I look up a SkillActivities component on the hit collider and act on whatever it declares. The activity starts only when its upgrading flag is 0, the unlockItemLevel pref is at least unlockLevel, and Energy is at least engyCost. Then I set the flag to 1, store DateTime.Now as binary in starttimeName, subtract engyCost from Energy and play buySkillSound. The running flag is cleared by the component itself when its work finishes.

That component reads lowercase keys such as "energy", "money" and "charactercurrentExp", so its red cost warning and its payout use different keys from the ones Master2 uses. Those need to become "Energy", "Money" and "Exp". A test should check that a click on an affordable, unlocked activity sets the flag, stores a start time and deducts engyCost. It should also check that a click while the activity is running, or while it is locked or unaffordable, changes nothing.